The cabinet editing code has magic numbers in it. Face offsets are read with a bare index such as 4, and the shelf-below lookup compares heights against a literal 1e-6. These are hard to read and can drift from the face ordering and the tolerance used elsewhere. Each one should say what it means.

In CabinetEditor the shelf drag rebuilds the rule-placed height by taking the tweak's ZMin offset out of board.Min.Z. It reads that offset as Offsets[4], so the reader has to know that slot 4 is ZMin. The comment around it already talks about "its existing ZMin tweak", so indexing with (int)Face.ZMin makes the code say what the comment says. It also stays right if someone reorders Face, as long as Offsets keeps following the enum. Elsewhere the same cleanup uses (int)Face and (int)Axis for bounds and min/max arrays, so I'll keep to that.

The helper that finds the highest bottom or shelf under a board compares q.Max.Z <= b.Min.Z + 1e-6. The class already has an Epsilon, so I'll use it. One thing needs checking: if Epsilon isn't 1e-6, this changes which boards count as touching. A test should pin down that a shelf sitting exactly under a board, or off by a rounding error, is still picked, and that the ZMin tweak is counted only once.